When a tenant plan consumes shared services from more than one EPG, the request built for the fabric is wrong. Every consumed service is put into a single EPG object, and that object carries the name of whichever EPG was processed last. The opted plan services and consumer interface relations from all EPGs end up attached to that one EPG, and the other EPGs get nothing. Each EPG should instead appear in the tenant's application profile with only its own consumed services and relations, so that multi-EPG plans are pushed correctly.

Right now the loop over tenantPlan.ConsumedServices works on one fvTenantFvApFvAEPg instance named epg and one fvTenantFvApFvAEPgFvOrchsInfo. On every pass it overwrites epg.name and fvOrchsInfo.name with the current sservice.EpgName. It appends to a single fvOptedPlanSrvcList and a single fvRsConsIfList. After the loop, those lists are attached to that one epg, and tenantApp.fvAEPg is set to a one-element array. When all consumed services belong to the same EPG, the result is correct. When they span several EPGs, the last name wins and every service is attributed to it. That is the bug.

The per-service work is already correct. The fvOptedPlanSrvc, the subject name built from the contract tenant, contract name and epgName, the tenant-level vzCPIf, and the fvRsConsIf all depend only on the current service. The fault is only in how the results are grouped. So I want to keep the loop body as it is and change what it writes into: one EPG per distinct name, each with its own list of opted services and its own list of consumer interface relations.

I'll key dictionaries by EPG name: one for the fvTenantFvApFvAEPg objects, one for the fvOptedPlanSrvc lists and one for the fvRsConsIf lists. The first time a name appears, I create the EPG with status "modified" and empty lists for it. Later services for the same name add to those lists. After the loop, I go through the EPGs and give each a fresh fvOrchsInfo named after it, holding its own opted services, and set its own relations on the EPG. Then tenantApp.fvAEPg becomes the array of map values.

Three parallel dictionaries are a little clumsy. The alternative is to group ConsumedServices by EpgName with LINQ, but that would restructure the loop and the per-service logging. The maps keep the existing flow and the Logger call where they are. tenantVzCPIfList stays a single tenant-wide list, because vzCPIf objects belong to the tenant, not to an EPG. The subject names already include epgName, so entries from different EPGs probably do not collide. The ToArray on the map values needs System.Linq; I should confirm the file already imports it, since the old code only called ToArray on List.

On edge cases: with no consumed services, the old code still emitted one EPG with a null name and an empty fvOrchsInfo. Now fvAEPg becomes an empty array, which is more sensible, though I should check that the code that posts this payload handles an empty array. Dictionary enumeration order is not guaranteed, so the order of EPGs in the payload may differ from the input order. That should not matter to the fabric. EPG names are compared case-sensitively by the default comparer, which matches how the old code treated names. tenantApp.name is still reassigned to DEFAULT_AP_NAME on every pass, which is harmless.

A test should build a tenant plan with consumed services on two EPGs, one of them with two services. It should check that fvAEPg contains two EPGs with the right names. Each EPG's fvOrchsInfo should carry its name and exactly its own fvOptedPlanSrvc entries, and each EPG's fvRsConsIf should hold only its own relations. The tenant's vzCPIf list should still contain one entry per consumed service. A single-EPG case should produce the same structure as before.